In the table designer, the tables tree view cannot be expanded by the user. Every expand attempt is refused, so nodes that end up collapsed cannot be opened again by hand. Users should be able to expand tree nodes normally while the tree still opens fully expanded.

Right now tvTables_BeforeExpand sets e.Cancel to true on every call. The comment there says the intent is to keep the whole tree visible. The refresh code calls tvTables.ExpandAll after UpdateBrunch, and its comment relies on BeforeExpand always cancelling. So every expansion attempt goes through a handler that blocks it, including clicks on nodes and the keyboard. If a node is collapsed, no user action brings it back. The goal of keeping every view visible is better served by never blocking expansion. Collapsing does not go through BeforeExpand at all, so this handler never stopped it, whatever its comment claims.

The simplest fix is to set e.Cancel to false in BeforeExpand and reword both comments. ExpandAll after a refresh still gives the fully expanded default. I am keeping the handler with an explicit false rather than unhooking it. That keeps the event wiring untouched, and I can check whether the designer file still references it. I also want to check whether ExpandAll itself fires BeforeExpand per node, because with the cancel gone it should now fully work.

A test should confirm three things. After a refresh, all nodes are expanded. A collapsed node expands again when the user expands it. No BeforeExpand call leaves Cancel set.